The chat overlay can't get three things it needs from a sprite: its hover text, where it sits on screen right now, and whether a container is currently drawing it. Without these, chat sprites can't show tooltips or be hit-tested against the cursor.

Sprite already exposes short-named accessors that wrap its properties, such as ist for HandleClicks, adwk for Additive and adwy for HoverEffect. The chat code is written against these names. It also calls three that don't exist yet: a read/write accessor for HoverText, the sprite's current screen rectangle, and a "drawn now" check. The host's tooltip already reads HoverText from the hovered chat sprite. Hit-testing probably goes through the RectangleF extension that checks a Vector2 point, which is why the rectangle should be a System.Drawing RectangleF built from GetScreenRectangle. That needs the System.Drawing using.

I'll follow the existing pattern and add thin wrappers, not new state. adxi maps to HoverText. adxg returns GetScreenRectangle() on every read, so it stays current as the sprite moves. ita returns true only when Container is non-null and IsVisible, so a sprite that has been detached or hidden is not treated as on screen.

One thing to check is whether the RectangleF name now clashes with osu.Graphics.Primitives.RectangleF in this file. Tests should cover three cases: ita is false with no container, false when the sprite is invisible, and adxi round-trips HoverText.